The model classes that build stored-procedure calls as SQL text (LicenseType and many similar ones) put the session ID into the Exec string as a bare token. That only works while the session ID looks like a number. When it is a string, such as a GUID or any value with letters or dashes, the generated statement is malformed and the list, first/last/previous/next navigation and search calls fail. The session ID should go into these statements as a proper string value, and a missing value should still reach the procedure as null. The fix is needed in every model that builds these calls.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` on LicenseType build an "Exec" string by concatenation. So does the instance `Search()`. In each one, `Utils.GetSessionValue(Sessions.SessionID, "")` goes straight into the argument list with nothing around it. The user entry ID goes in the same way, and that is fine for an integer. The session ID is different: any non-numeric value becomes an unquoted token in the middle of the Exec call, and SQL Server will not parse it as a literal. With the empty-string default, the positional list probably ends up with an empty slot between two commas, which is also invalid.

The cause is that the text builder treats the session ID as numeric, but it has to be passed as a string. The procedures themselves probably don't need to change, since they receive the value in the same position. The fix belongs in how the value is rendered. I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)`. It quotes a real value and leaves a null as null, so the procedure still sees NULL when there is no session. An alternative the code suggests is `Utils.valNull`, which already renders `search`. But its `true`/`false` flag changes the rendering in ways I'd rather not tie the session ID to. A helper whose name says what it does is clearer. Moving everything to parameterised commands would be the bigger, cleaner change. These methods return strings that callers execute, though, so that would ripple through every caller, and it is out of scope here.

The edge cases are in the default argument. This file passes "" as the fallback, and other models pass "-1". I still need to check what the helper does with an empty string. Probably it emits `''` and not NULL, which at least turns the statement back into valid syntax. A "-1" fallback becomes `'-1'`, a string. Procedures that compare the session parameter as a number should still convert it implicitly, but that needs a look. The user entry ID stays unquoted, and so do the page number, page size and id, which are formatted with the invariant culture.

`Search()` needs the same treatment, because it begins with the same user and session prefix before it adds the conditional `EntryID_1`, `EntryID_2` and `LicenseTypeName_1` clauses. Everything after the session value stays as it is.

This is not limited to LicenseType. The same concatenation pattern is repeated across the model classes. Some use positional arguments with an extra leading code such as -3. Some pass the table name first, as in 'tbBiometricIrisAttachmentType'. Others use named parameters like `@SessionID=`. Every one of them needs the session value wrapped the same way, including the navigation variants. If I miss one, that screen alone will break once session IDs stop being numeric. I'll search the project for every `GetSessionValue(Sessions.SessionID` usage and not rely on memory.

A test should pin down the exact generated string for a non-numeric session ID: it must appear in single quotes in the second argument position for LicenseType (the third in the models with a leading -3 or table name), or after `@SessionID=` in the named form. It should also check that a null session produces an unquoted NULL, and that the empty-string default produces a parseable statement. Another test should confirm that the user entry ID and the numeric paging and id arguments are still emitted unquoted and unchanged.